The Hword view code still refers to the old Talretec namespaces for native helpers such as NativeMethods. The shared control libraries now live under the Hnc names, so these references have to follow that naming. Otherwise the views will not compile against the renamed libraries.

This preview view imports Talretec.Controls.Native. Its refresh path calls Talretec.Controls.Native.NativeMethods.InvalidateRect on m_PreviewHandle when the handle is non-zero and IsNeedUpdate is set, then clears the flag. Probably the native helper library is being moved to the Hnc.Controls.Native namespace. Once it is, both the using directive and the fully qualified call will fail to resolve. The fix is a straight rename: update the using and the qualified InvalidateRect call, and leave the update logic untouched.

I keep the full qualification instead of relying on the using, so the call stays unambiguous. A type alias or forwarding shim would only hide the old name, and the other views (the ruler, the frame preview, the launcher dialog, the main frame) need the same Talretec→Hnc rename, module names included. The real check is that the whole project builds with no Talretec references left, and that the preview still repaints when IsNeedUpdate is set.